A function in the EvaluatorFunctions namespace always reports a constant signature from its preparation step, whatever its argument's signature is. When the argument is non-constant, for example a column, the expression is misclassified. It should report the signature that the argument produces.

Right now the preparation method of this evaluator function ends by returning VistaDB.Engine.SQL.SignatureType.Constant unconditionally. That happens even though the method already has a `result`, which the comment implies comes from the base preparation over the argument. Before returning, it may call BOFIDJDAIKIAGGFCNEFIOHPDBIOCEHKFJJBG to store a converted parameter at index 0. Hard-coding Constant tells the engine that the whole call is constant even when its input varies per row. Callers probably use that to fold or cache the value, which would give wrong results for non-constant arguments.

The smallest correct fix is to return `result` and update the comment to match. I'm not adding my own check for when to downgrade to Constant, because the base preparation already computes the signature from the argument. I still need to confirm that `result` really comes from the base call and is not overwritten along the conditional branch. A test should check two things: a constant argument still yields Constant, and a column argument yields a non-constant signature and evaluates differently per row.